The manufacturing job tests cover the batch queues but not the Quality Control and Missing Parts screens, so a regression in either would go unnoticed. Quality Control should list only the batches whose parts are all cut, with none of them checked yet. Missing Parts should list the parts sent back in the last seven days, with colour, quantity, user, reason and batch shown, and it should refuse a send when no colour is selected. The shared seed data needs a fully cut second batch so these screens have something real to show.

Today the fixture seeds two saw-list rows. Both are on saw 900212, with colour 900311, part 900331 and quantity 2, and both belong to batch 900361. One row has cut status 3 and the other 0. Nothing links that batch to an order in s3ORDERBATCH. That covers the batch-queue test, which picks the queue whose batch list is non-empty, but it gives Quality Control nothing to show. The one batch is half cut, so a screen listing fully cut batches would be empty, and an empty grid proves very little.

So I want a second batch, 900362, with a single row on saw 900211 (the panel saw, going by the comment I'm adding). It has quantity 3 and cut status 3, so all its parts are cut. To keep one loop over saw rows, each row becomes a tuple of id, saw, quantity, cut status and batch number, and the Sql call takes those in place of the hardcoded 900212, 2 and 900361. Both batches also need s3ORDERBATCH rows against order 900343 with CHECKIN 0. Quality Control probably joins batches to orders, so without these rows the batch might not list at all. I'd rather seed the data than weaken what the test checks.

Adding batch 900362 on another saw may break the existing queue test. It picks the beam queue as the only queue with any batch items, and if the panel-saw queue now lists 900362, Single would throw. I'll change that selector to find the queue whose batch list holds "900361" in sub-item 1. The other assertions still hold: the first item is 900361 and the total is "Parts : 4", since batch 900361's two rows still have quantity 2 each.

The Quality Control test opens the screen and asserts that no message boxes come up. It then expects exactly one row in gvBatches: batch 900362 with Tot Parts 3, Not Checked 3 and Accepted 0. Exactly one row pins down the rule that a half-cut batch like 900361 is left out. The Not Checked and Accepted figures pin down that nothing has been checked yet. Reading the cells by field name keeps the test tied to the grid's field names and not to column order.

Missing Parts reads s3MISSINGLIST within the last seven days. I'll insert one row inside the test itself and not in the fixture, so other tests that count missing parts aren't affected. The row is shaped the way the screen's own Send writes a damaged part: colour 900311, part 900331, qty 1, batch 900361, user 1, a time one hour ago in MM/dd/yyyy HH:mm:ss, reason "1" and range 0. One hour back sits well inside the window, so the row doesn't flip around midnight or a date boundary. The test checks that the row's text is "White". It checks sub-items 3, 7, 9 and 10 read "1", "System Administrator", "Damaged" and "900361", so the user id and reason code are turned into display text.

Last, I'll count the boxes said so far, click tbSend inside s.Boxes.Run with no colour chosen, and expect exactly the message "You must Select a Colour from the List." That covers the refusal path without writing anything, so the test leaves no side effect behind.